The test helper that sets the calculation year writes straight into INICIO!C3 through the Excel object model. That skips the window's grid, which is where a user actually types. Year entry in tests should go through the grid's editor like real input, so grid-side handling of the value gets exercised.

Right now `Ejercicio` assigns the string to `host.Hoja("INICIO").get_Range("C3").Value`. That bypasses the DataGridView in the host window, so any parsing or event handling the grid does when a cell edit ends never runs in tests. I want the helper to act like a user. It navigates to INICIO!C3 with `host.Ir`, begins an edit on the single grid, and sets the editing control's text. Then it commits by moving the current cell one row down, the way Enter would, and pumps messages with `Application.DoEvents`. After that I reactivate whatever sheet was active before and call `host.RefreshView()`, so the caller's context is left as it was.

Null is an edge case. The helper's contract says null empties the cell, and I keep that path as a direct range write instead of simulating an empty edit. Tests that build data by assigning dates and numbers, such as the fixed-asset dates and amounts, probably have to move to string input as well. The tests should pin down that a typed year is still picked up by the calculations.